The UI tests that drive the game take too long. Each test starts its own game run and has to walk to its screen from the start. Many steps also pause for a full second where a shorter pause is probably enough. In the settings tests, the Google Play, Twitter and help checks each start a fresh game just to tap a button or two. The same pattern shows up in the management, team and topic tests. I want the suite to run noticeably faster while checking everything it checks today. The speed matters because slow tests get run less often.

Most settings tests today build a `GameRun` and walk through `ToSettings` before they check anything. Three of the tests do very little after that. `GooglePlayLinkStaysDisconnectedWithoutSignIn` taps the social account button and the Google login, then looks at three view elements. `HelpOpensTheHelpPage` taps help, quits and reads the exit output for the open command. `TwitterLinkShowsTheAccountDisconnectsAndTellsTheLoginFailed` does the most work, but it ends on the login-failed dialog. Most of each run is spent starting up and navigating, not testing. On top of that, many steps end with "wait 1" after a tap that only brings up a view or sends one request.

I will fold these checks into runs that already exist. The help check goes to the end of the take-over password test, which already sits on the settings screen once it has seen the registered view. Help has to come last there, because it sends "quit" and then reads `game.Exit()`. Nothing may follow it in that run. The Google Play check goes after the Twitter one in a single test, `TwitterAndGooglePlayLinksWithoutSignIn`. The comment above it will say that Twitter reports the failed login and Google Play stays on "connect". Merging keeps every assertion. The other way to save time would be to share one game across tests through a fixture. That would make the tests depend on their order, and xunit does not promise an order, so I keep each run self-contained.

The risky part of the merge is the step between the two checks. After the Twitter login fails, the dialog is still open on top of the Twitter view. I tap `DialogView/okButton`, then "back" out of the Twitter view, then open the social account view. I assert that `TwitterAccountFabricAuthorizationView` is gone from the screen. Otherwise a Google Play element could sit next to a leftover Twitter view and the test would pass without the state being clean. I also assert "GET /user_reload" in the server log. The settings screen probably reloads the user when it returns from the Twitter view. That assertion pins down that the back path really went through settings and did not skip the step.

Next, I drop "wait 1" to "wait 0.5" wherever the tap only opens a view or posts a simple request. That covers the take-over update and password steps, the nickname and story-name changes, the option update button, and the take-over by code on the title screen. It also covers the Twitter disconnect. Steps that already wait on a named controller, like "wait UserSettingController", stay as they are. The login-failed dialog is still reached with `ShowUntil`, because its timing depends on the failed login rather than on a fixed delay. Every assertion after a shortened wait stays the same. If half a second turns out too short, the test fails rather than passing by mistake.

Other test files need the same treatment, so the savings are spread across the suite. In the management tests, I merge the My Page result test with the top-plans test. One run then goes from the finished result through the top screen, the plan buttons and the replayed result. In the team and topic tests, most single "wait 1" steps become "wait 0.5". The batch of nine team detail taps goes from "wait 1.5" to "wait 1", since it still needs room for all nine requests.

To verify, I run the whole suite several times in a row. That shows whether the half-second waits hold up or fail now and then. I also check that each merged test still fails when any one of its old assertions is broken, so no coverage was lost in the merge.